Several scripts wrap `Instantiate` results and a simple integer expression in casts that do nothing, which adds noise and probably triggers redundant-cast warnings in the IDE. These casts should go, so the code reads cleanly and the warnings are silenced. Behaviour must stay exactly the same.

In `ListMarker`, the row start is computed as `-((int)(count/2) * m_Space)`. `count` is probably an int, since it feeds `count % 2`, so `count/2` is already integer division and the `(int)` cast does nothing. I need to confirm that type before dropping it, because if `count` were a float the cast would be doing the flooring. The marker loop also casts `Instantiate( m_NGUISpritePrefab )` to `GameObject`. When the argument is already typed, the generic `Instantiate` returns that type, so the cast is redundant. The same pattern appears across many other scripts as `as GameObject`, `as FaceIcon`, `as Banner`, and so on.

I'm removing the casts rather than rewriting the calls, because the generic overload already gives the right static type. One edge case: `as` yields null on a type mismatch where an explicit cast throws. With matching types neither can fail, so nothing changes, and the existing null check after `Instantiate` in `ListMarker` stays. A test should pin down that marker offsets for odd and even counts are unchanged. The comment's example is 3 markers at spacing 34 giving -34, 0 and 34.